The steel PF channel elevation routine reads its design values into local variables with confusing names. The general scale factor from the recipe's "Factor" value is stored as `dptBear`, which suggests a bearing depth. The batten dimensions are held as `BatternWidth` and `BatternDepth`, which misspell "batten". Anyone reading the DPC offset or batten placement code is misled about what these values mean. I want the locals to say what they hold, with no change to the drawing output. The recipe data keys must stay as they are so existing recipes keep loading.

At the moment, AecDtlRcpSteelPFChannelElev pulls three unit-dependent values from the recipe's "Values" section. "Factor" goes into a variable called `dptBear`, and `floorDPCOffsetInset` is then computed as 5.0 times it. "BatternWidth" and "BatternDepth" go into `BatternWidth` and `BatternDepth`. Those two are later used to shift JoistStartInsertPoint left by the width and to build the timber section through AecDtlHelper.CreateTimberSection. That section is inserted into rightEndBlockRef twice, once offset and once at x = 0, below the insulation. The logic is fine. The problem is readability: `dptBear` hides that this is a generic scale factor, and "Battern" is a misspelling of the component the nearby comments call battens.

I will rename the locals to `factor`, `BattenWidth` and `BattenDepth`, and update every use: the DPC inset calculation, the X-offset of the insert point, and both CreateTimberSection calls. An obvious alternative is to also fix the string keys passed to GetDataValueDoubleUnitDep. I am deliberately leaving "BatternWidth" and "BatternDepth" as keys, because they are data identifiers that recipe files probably already contain. Renaming them would silently break lookups unless every recipe were migrated too. That migration would be a separate, coordinated change. So the spelling inconsistency between the local names and the key strings stays for now, on purpose.

Nothing else needs to change. These are method-local variables, so no other code can refer to them. I need to be sure I catch every occurrence, because a missed `dptBear` or `BatternWidth` would fail to compile rather than misbehave quietly. The check I rely on is that generated output does not change. Running the routine against the same recipe should give the same DPC offset, the same two batten insertion points and the same section sizes as before.